Under Mono, dismissing the group-data read dialog with OK or Cancel leaves the calling window disabled, so the application gets stuck. Dismissing it should give control back to the caller. The caller must still be able to read Tag and nPrio afterwards.

Right now BtCancel_Click sets Tag to "Cancel" and calls Me.Hide(). BtOK_Click calls Me.Hide() once the priority text matches one of 'Low', 'High', 'Alarm' or 'System'. The comment says hiding keeps the form alive so Tag and nPrio stay readable. Another dialog's comment in this set says hiding keeps its instance, entered text and Tag readable by the caller. So ending the modal loop by hiding is the problem. For a form shown modally, Close ends the modal loop and does not dispose the form, so the caller can still read its fields. That covers what Hide was there for without the Mono side effect.

The invalid-priority path must still show the MsgBox and leave the dialog open. I should check that every caller probably opens this form with ShowDialog. A form shown modelessly would be disposed on Close. The sibling dialogs need the same switch from Hide to Close, and their comments should be reworded. A test should confirm that the parent window is enabled again after OK and after Cancel, and that Tag and nPrio can still be read afterwards.